The generated hook types for the Queen Slime wings draw event no longer compile. The wings event-args hooks, and the nested OriginalMethodDelegate hooks in particular, are declared in more than one source file. The class declarations collide, and several hook_ and orig_ delegates exist twice. I want the hook assembly to build again, with exactly one declaration of each hook and orig signature for the event-args constructor and for the delegate's constructor, Invoke, BeginInvoke and EndInvoke. Mod authors who write handlers against these names must keep the same signatures they use today.

This file declares, inside the wings event-args container in On.HookEvents.Terraria, a non-partial static class OriginalMethodDelegate. It holds hook_ and orig_ delegates for BeginInvoke, EndInvoke and Invoke. Next to that class sit hook_ctor and orig_ctor for building the event-args object. A second file declares the same OriginalMethodDelegate, also without partial, for the same wings type. That one carries the Invoke event, which is wired through HookEndpointManager, plus its own orig_ctor/hook_ctor for the delegate's (object, nint) constructor and its own orig_Invoke/hook_Invoke. Two non-partial declarations of one nested class cannot compile. Even with partial they could not compile while orig_Invoke and hook_Invoke are defined in both places. That is the build break.

I want to split the class across files and give each delegate exactly one home. Both declarations become partial. This file keeps the Invoke pair, together with its documentation about skipping orig or changing the arguments passed to it. The other file drops its duplicate orig_Invoke/hook_Invoke and keeps the events. The BeginInvoke/EndInvoke pairs and the event-args hook_ctor/orig_ctor leave this file. I still need to confirm that each of them is declared exactly once elsewhere, probably next to the events that use them. If one ends up with no declaration, the matching event will not compile, and any mod that names it in a handler signature will break too.

Another option would be to merge everything into one file and delete the second declaration. I prefer partial classes. The other generated containers are already moving that way: DrawNPCDirectEventArgs and its nested OriginalMethodDelegate are becoming partial, and a DrawNPCChatBottomRightItemEventArgs block is being taken out of one file. Following the same pattern keeps the layout consistent and limits each file to one concern, delegate signatures here and event wiring there.

The delegate signatures themselves must not change. The orig_ delegates take self first and then the hooked member's parameters, and each hook_ is that list with orig prepended. For the wings Invoke the order is NPC, SpriteBatch, two Vector2s and a Color. That matches the type array the Invoke event passes to GetMethod, and it differs from DrawNPCDirect, which puts SpriteBatch first. Whichever file ends up holding BeginInvoke and EndInvoke must keep the trailing AsyncCallback and object parameters and the IAsyncResult handoff. The delegate constructor must keep the nint method parameter, or the detour will not bind.

Partial has to hold all the way up the nesting. Main is already partial. I still need to check that the DrawNPCDirect_QueenSlimeWingsEventArgs container is partial in every file that opens it, because otherwise the class-level collision moves up one level. The EditorBrowsable(Never) attributes stay on every delegate that remains. They only hide the names from completion, and the types stay public.

A test should first confirm that the assembly compiles. It should then use reflection on the wings OriginalMethodDelegate type to check that there is exactly one nested delegate type each for hook_/orig_ on ctor, Invoke, BeginInvoke and EndInvoke, with the expected parameter lists. The same check applies to hook_ctor/orig_ctor on the event-args container. Finally, the test should add and remove a hook_Invoke handler through the Invoke event. This confirms that the GetMethod lookup still resolves and the detour binds.